The frame decoders take a player id that decides which frames they act on: a pet switch only counts when its id matches, and the radar uses it to pick out the local player's own position fix. Today that argument is called "trusted", which says nothing about what the id is and invites people to pass something other than the local player's id. Please rename it so it plainly means the local player's id, and keep the pet-collection self-check compiling and exercising the same behaviour under the new name. Nothing about decoding should change.

Right now the self-check calls `Accept` on the pet decoder and on the radar with a named argument, `trustedPlayerId`. For the pet switch it replays the same `switchBytes` twice. Under 12689 it expects `Accept` to return true and `ActivePetId` to become 1111. Under 99999 it expects `Accept` to return false with the id still 1111. The radar checks pass 4564 for the local fix, the monster fix and the frame with no heading. The walking and stationary scenarios use the same id too. In every case the id stands for the player running the client, whose frames are the ones to trust.

The trouble is the name. "Trusted" describes how the decoder treats the id, not what the id is. A reader of `Accept` can't tell whether it wants the local character, a party leader, or something from configuration. The radar makes this worse, because it uses the id to recognise which position fix is the player's own. The parameter really means the local player's id, so I'm renaming it `localPlayerId` on the `Accept` signatures.

Because the self-check passes the argument by name, the rename breaks every call site here until it is updated. I want to keep the named form rather than switch to positional arguments. A bare 4564 or 99999 after the frame would hide which id means what, and the 99999 case only reads well when you can see it is a different local player. I also considered keeping the old name as an alias overload for a while. I'm not doing that, because two names for one value is the confusion I'm trying to remove, and the callers are easy to update.

Beyond this file, the `Accept` methods themselves need the new parameter name. Any other callers that name the argument need the same edit, and I still have to search for them. The calls here build frames with `OpcodeFamily.Unknown`, and that enum now sits in `AionDPS.Aion2.Protocol` with `Unknown` as its member, so this file has to resolve it from there. The comment above the switch check still says "trusted player id". That wording is worth a look so it matches the new parameter, but it doesn't affect behaviour.

Behaviour must not change at all. The replay under 99999 still has to be rejected and leave `ActivePetId` at 1111. The preset frame, which passes no player id, still has to select insight preset 2. In the walking scenario the monster moves from 249 to 251 on x while the player sits at (100, 100). That puts it just past 150, the radius the summary line calls radius150, so it must drop out of the snapshot. In the stationary scenario a monster at 110 reported six seconds after the local fix must still be listed.

The self-check is the test, and it already pins what matters. `switched` and `otherPlayerIgnored` show the renamed argument still gates the pet switch on the id in the frame. `radarAccepted`, `walkingPrediction`, `headingExpires` and `headingFallback` show the radar still recognises the local fix under the same id and still produces the same snapshots. If all of these hold after the rename, the change is only a name, which is the intent.